The accounting reports suite checks several reports, but nothing covers the auxiliary-account listings or the annual trial balance. That means a wrong opening balance, wrong charges or credits, or a catalogue that does not net to zero could go unnoticed. I want tests for the February relation for the Bancos account (1102), for the full-catalogue relation, and for the annual balance that is opened from the full-catalogue screen's button. The test just before these also asserts an intermediate closing value that it should not fix. It should check only the opening and final rows.

The suite drives real forms through `Contabilidad.Menu_Abrir`, runs a callback on the opened form, and captures the `ReportDocument` with `Contabilidad.Imprimir(f, 4)`. The test that ends just before the new ones asserts the whole `aFin` column from `Columna(rep, "aFin", 3)`, which must be exactly 47,000, 52,000 and 50,000. Its labels only check 50,000 at both ends. The middle row is probably an intermediate figure that this test is not meant to fix. I'll keep the first and third elements and stop pinning the second, so the test checks only the opening and final rows.

For the single-account relation I open `frmCnt_RelAuxUno` with `modMesOpe = "02"`. I read the form's `davCta` DataView through `Campo` and move `grdCta.CurrentRowIndex` to the row whose trimmed `aCta` is "1102". Selecting by index found in the view is better than a hard-coded row, because catalogue order may change. The four labels (`lblIni`, `lblDeb`, `lblHab`, `lblFin`) should read 47,000.00, 5,000.00, 2,000.00 and 50,000.00. The printed report's `aFin` sum should be 50,000. Checking both the screen and the report catches drift between them.

The full-catalogue relation is `frmCnt_RelAuxTodo2`. Here I press button 6, which probably starts the calculation. I wait with `Contabilidad.Esperar` until `btnCancelar` is hidden again, then print. Printing too early would read an incomplete dataset, so the wait matters. In `rep.Datos` the first row matching `aCta LIKE '1102*'` should show 47,000 / 5,000 / 2,000 / 50,000, matching the single-account view. The report parameters Ini, Deb, Hab and Fin should total 0, 7,000, 7,000 and 0. That pins down the accounting invariant that the last-level balances net to zero while movements balance.

The annual balance, `frmCnt_BalAnual`, is not opened from a menu. It opens when button 12 is pressed on `frmCnt_RelAuxTodo2`. `Menu_Abrir` alone can't hand me that second form. So I need a small generic helper that first registers a callback with `Contabilidad.Abrir(Of U)` for the form that will appear, then opens the parent from the menu and clicks the button. `Abrir` probably runs the callback when a form of that type shows up; I'll check that its semantics match.

Inside the callback, an assertion failure would otherwise be swallowed or leave the dialog open and hang the test. So I capture any exception, always close the child in a `Finally`, and rethrow after `Menu_Abrir` returns, wrapping the original as the inner exception. On the annual balance for 1102, I expect opening 50,000, charges 5,000, credits 5,000 and final 50,000.

The annual test does not set `modMesOpe`, so it depends on whatever state the preceding tests leave. That is worth confirming if tests run out of order. I also need to check that `rep.Datos`, `rep.Parametros` and `Contabilidad.Suma` exist on the report wrapper as used. Once the shared data is in place, these tests should pin down each report's opening, debit, credit and final figures for Bancos, plus the zero-sum totals for the whole catalogue.